The IO library config restore tool crashes when the saved interface-config or etc folder is missing from the backup. It also deletes the backup folder even when restoring some registry entries fails, so the user loses their only copy. A restore should tolerate missing backup subfolders and should keep the backup on disk whenever anything fails to restore, so it can be retried.

Right now the restore builds DirectoryInfo objects for strIORegInfoIntfcfgPath and strIORegInfoEtcPath and calls GetFiles and GetDirectories on them directly. If either folder was never saved, that call throws and the whole restore aborts before the registry entries are even touched. I'll check Exists and fall back to an empty array, so the copy loops simply do nothing. Wrapping the calls in try/catch would also hide other I/O faults, like access problems, that shouldn't be swallowed. A plain existence check only covers the one case that's expected.

The second problem is at the end. Both registry-restore loops catch every exception and discard it, and then Directory.Delete(strIOInfoPath, true) removes the backup no matter what happened. I'll keep the loops going on a per-row failure, so one bad entry doesn't block the others. Each catch will set a restoreFailed flag, and the delete will only run when the flag is still false. I'm leaving the service restart that follows unchanged. Tests should cover three cases: a backup missing the intfcfg or etc folder restores without throwing, a forced failure on one registry row leaves strIOInfoPath in place, and a fully successful run still deletes it.